Several wizard pages name their checkbox controls with a "ComboBox" prefix even though they are checkboxes that only read and set IsChecked. Examples are ComboBoxTriggerState, ComboBoxFloatSwitch and ComboBoxFloatSwitchType on the torch touch-off page, the probe checkboxes, and the jogging and always-on-top options. This makes the code misleading, especially on pages that also have real combo boxes such as ProbeTypeComboBox or ComboBoxStartLocation. Please rename these checkbox controls so their names say they are checkboxes. Page behaviour and saved settings must not change.

In this page's code-behind, three controls are named as if they were combo boxes: ComboBoxFloatSwitchType, ComboBoxTriggerState and ComboBoxFloatSwitch. Every use is checkbox usage. Load sets IsChecked from TorchFloatSwitchInputType (checked means normallyOpen), from FloatSwitchBeforeAfter and from FloatHeadandTorchTip. Save reads those states back through a comparison with true or through Convert.ToBoolean. The constructor and TextBoxFloatSwitchDistance_LostFocus enable the trigger-state control only when the float switch distance converts to a non-zero double. The PLC handling enables the float-switch control when the torch float input is defined. Otherwise it disables the control and forces it checked.

The problem is only the names. They are probably left over from when these controls were combo boxes, and now they mislead anyone reading the code. Other pages have the same mismatch, and some mix real ComboBox controls (ComboBoxStartLocation, ComboBoxStartSize, ProbeTypeComboBox) with misnamed checkboxes right beside them. I'll rename each one to a CheckBox prefix. That matches CheckBoxCustomPLC and CheckBoxWizardPassword, which already use the convention.

I'll keep this a pure rename with no logic changes. I could also tidy the mixed styles of reading IsChecked while I'm here, since Save uses both "== true" and Convert.ToBoolean, but that would mix a behavioural change into a naming change. Both forms treat a null IsChecked as false, so there is no bug to fix there anyway. The enable and disable conditions, the forced-checked state when the float input is missing, and the mapping to InputType all stay exactly as they are.

These names are generated from x:Name in each page's XAML, so the markup has to be renamed in step with the code-behind, or the build fails. It is worth checking the XAML for other references to the old names, such as ElementName bindings, triggers, or event handlers whose names contain the old prefix. The same work applies across the other pages: the probe page (CheckBoxProbeProtection, CheckBoxProbeInputType, CheckBoxProbeInhibit, CheckBoxProbeWarning), the VCP/jog page, and the settings page (CheckBoxAlwaysOnTop). On the VCP page, ComboBoxIncrementalContinuousJoggingCombobox also has a redundant suffix, so it becomes CheckBoxIncrementalContinuousJogging, and xyjogComboBox becomes xyjogCheckBox. A project-wide search for the old identifiers should come back empty afterwards.

The compiler catches most mistakes here, because any missed reference fails to resolve. What a test should pin down is that Load followed by Save still round-trips TorchFloatSwitchInputType, FloatSwitchBeforeAfter and FloatHeadandTorchTip unchanged. It should also check that the trigger-state checkbox is disabled when the distance is zero and enabled when it is non-zero. Finally, the float-switch checkbox should end up disabled and checked when the PLC input is not defined.